Two gameplay tuning values are hard-coded as bare numbers. One is the 120-unit inset that keeps coins away from the edges of a crane span. The other is the 33° angle at which the web-swing ray is cast. Designers want to tune both from one named place, for example in the inspector, without hunting through the logic. Current behaviour should stay the same unless the values are changed.

When coins are placed above a building stack, coinPos.x is picked with Random.Range between x - 500 + 120 and x - 120. The span is treated as 500 wide, and 120 is the edge inset on both sides. The swing check casts a Physics2D ray from the touch position, direction (1, tan(33°)), length speedAccDeltaX. A rope attaches only when the ray hits a WebCol or FallCol. Both literals are magic numbers. The inset appears twice in one expression, so the two sides could drift apart if someone edits only one.

I'll replace them with coinPadding and swingAngle fields, declared next to speedAccDeltaX, and default them to 120 and 33 so nothing changes in play. The angle stays in degrees to match the existing conversion. Edge cases: padding at 250 or more makes the range empty or inverted. An angle near 90° makes the tangent blow up. Tests should pin down that the defaults give coins within [x-380, x-120] and that a 33° ray still hits the same colliders.